The sky tower battle checks the battle process type through an enum name that no longer matches the one the other battle modes are converging on. The tower result must still be reported to the server after a live win or loss, and consistently with the other modes.

When the sky tower battle ends with a win or a loss, the code checks whether `BattleGlobe.BattleProcessType` equals `BattleProcessTypeEnum.NORMAL`. If it does, the code sends `Protocol.PackTowerFinish` with `dungeon.skyLevelId` and the battle record from `ReplyManager`. The process-type comparison is not written the same way in every mode. World boss and ore use the same old name. Arena compares against `EnumBattleProcessType.BATTLE`. Battle record creation uses `LOCKSTEP`. I am settling everything on one enum, `EnumBattleProcessType`, and its real-time member. Keeping an alias for the old name would leave two spellings of the same idea, so I am not doing that.

For this file I only swap the condition in both branches. The request, its arguments and the `true, true` flags stay the same. Ore, world boss, arena and the record creator need the same swap. Any other code still using the old enum or the other member names needs a look too. A test should check that a win and a loss each send exactly one tower-finish request when the battle runs in real time. It should also check that no request goes out under the other process type, which is probably replay.